Fish tides come out with the wrong timing when a path repeats. From the second repeat on, a fish's start time ignores the path's own start delay, so repeats land at the wrong moments. Also, the tide's total length sometimes comes from a fish that is not the last one out, so it can be too short. Both timings should follow when the last fish actually disappears.

When the fish records are built, the repeat index l is handled in two branches. Repeat 0 adds delay4. Every later repeat adds delay3 + l*absoluteTime and drops delay4. So repeat 2 can follow repeat 1 by less than delay3, and the gaps are uneven. absoluteTime probably already includes the start delay. If so, one run takes absoluteTime - delay4, and repeat l should start at delay4 + l*(absoluteTime - delay4 + delay3). That is l full runs plus l gaps. A single formula is cleaner than patching the else branch, and at l == 0 it reduces to delay4, so the first repeat keeps its current start.

GetFishTideTime tests delayTime > max but stores dispearTime. It mixes two quantities, so a record that starts late but ends early can set the result. I'll compare dispearTime directly. An empty list still returns 1.

Tests should pin down the start times of a path run three times with a gap. They should also check that a tide's length follows the latest dispearTime even when that record has the earlier delayTime.